Switching between imperial and metric should also reset the stored pressure unit: inches of mercury for imperial, hectopascals otherwise. Today the value it saves probably does not match the app's own pressure unit list, so pressure settings and readings can come back in the wrong unit.

When the unit of measure changes, this helper writes an integer under PressureUnitKey. It casts PressureUnit.InchOfMercury for Imperial and PressureUnit.Hectopascal for anything else. Those member names look like the UnitsNet library's enum. The app's own PressureUnit in Melvalio.Shared.Helpers uses InHG, HPa, MmHG and Mbar. Code that reads the key probably expects the app's enum, so the stored ordinal can point at a different unit than the one intended.

I could keep storing library values and translate them wherever the key is read. I would rather the preference hold the app's enum throughout and convert to UnitsNet only at the edge. So I store (int)PressureUnit.InHG and (int)PressureUnit.HPa. A small conversion type maps MmHG, Mbar and HPa to their UnitsNet counterparts and falls back to InchOfMercury for anything else.

Things still to check:
- any UnitsNet.Units import left in this file that makes PressureUnit ambiguous
- the other readers of PressureUnitKey
- whether values saved by the old code need migrating

A test should set each unit system and assert the exact stored integer. It should also check that converting between enum members gives the expected values.